The retest examinee list query fails or sorts wrongly, both when a table header is chosen and when none is. The ranking sort key px1 is referenced as a column of table a. The list should load and order by that ranking within college, exam type and major.

The method builds a SQL string. In both branches, with a header selected and without one (the "没有选择表头" path), it ends with an ORDER BY on a.bkyxsm, a.ksfsm, a.bkzydm and a.px1. The first three are real columns of alias a. px1, though, is probably an expression or alias defined in the select list, such as a computed ranking, and not a column of a. Qualifying it as a.px1 makes the database look for a column that is not there. My plan is to refer to px1 without the table prefix in both places, so ORDER BY resolves it against the select-list alias. I will keep the other three keys as they are.

I still need to check the select list and the joins in both branches. px1 must be defined there under that exact name. No joined table should also expose a px1 column, because then the unqualified name could be ambiguous or resolve to the wrong one. A test should run both branches, with and without the name-or-number filter. It should confirm that the query executes and that rows come back grouped by college, exam type and major, then ordered by px1.